In the media pairing code, the set of video paths that were imported earlier is held in a variable named `duplicate`. That name confuses it with the `duplicates` output list. The variable should be renamed so its purpose is obvious to readers, with pairing behaviour left exactly as it is.

In MediaPairing, a HashSet is built from alreadyImportedVideos. Blank entries are skipped, each path goes through Normalize, and the set uses the same comparer `cmp` as the video paths. It is named `duplicate`. Later, when each video is classified, a path found in this set goes into the `duplicates` list and the loop continues. Otherwise the video is paired through `match` or added to `unmatched`. Having `duplicate` sit next to `duplicates` makes the input set look like part of the result. In fact it is only what the caller passed in as already imported.

I'm renaming it to `alreadyImported`, which matches the parameter and the comment above it. It is used in two places: the declaration and the Contains check. Behaviour does not change. Normalization, the comparer, and the rule that a matched subtitle stays marked as used all remain the same. Existing pairing tests should pass unchanged. The same cleanup of misleading names is being done in CutCore, FfmpegExporter and ScriptMatcher.